The correction plugin, and several calibration and quality-check services, are cluttered with explicit casts on values that already have the type the target expects, such as NoOfPartImages and GreyFilterState. Remove these redundant conversions so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

Today the distortion plugin casts imageIn.CBInfoData.NoOfPartImages to uint when assigning m_CorrectionParams.ImageInCount. It also casts imageOut.CBInfoData.NoOfPartImages to int when passing it to m_CorrectionWrapper.ProcessImage. For the casts to be redundant, the property type has to match both targets, so ImageInCount and the wrapper parameter probably have the same type as NoOfPartImages. I need to confirm that before dropping each cast. If the types really differ, removing a cast either fails to compile or lets an implicit widening quietly change overload resolution. The compiler settles the first case, and I check the overloads of ProcessImage for the second.

The same cleanup applies elsewhere. In the geometric and shading calibration services it covers GeoCalibID and GreyFilterState. In the quality check it covers SizeX and SizeY passed to IMGImageFile, slice positions passed to GetSlice, and the ushort casts on image pixels copied into calculationArea. Each one needs the same type check. The pixel and slice-position cases matter most, because there a cast removed from a narrower type would change arithmetic. Nothing is meant to behave differently, so a test only needs to confirm that the build is clean and that existing correction and calibration outputs stay identical.